Clicking or dragging on a Gantt bar does not reliably find the bar when the control runs under WPF: the bar hit-test relies on a Silverlight-only lookup. Bars should be detected under the mouse, including when the pointer is over a bar's inner template parts.

HitTestBar currently calls VisualTreeHelper.FindElementsInHostCoordinates with the pointer position relative to the root, then returns the first element in that list that is itself a GanttBar. That API does not exist in WPF, so the lookup has to change. I use VisualTreeHelper.HitTest on this control with a result callback and a PointHitTestParameters built from mouseEvent.GetPosition(this). Hit testing is done against this control as the reference visual, so the point must be relative to it rather than to the root. WPF reports the innermost visual, such as a shape or text inside the bar's template, rather than the bar. So for each hit I walk up with VisualTreeHelper.GetParent until I reach a GanttBar or run out of parents. Once a bar is found, the callback returns Stop, so the topmost hit wins. If nothing is found, it returns Continue and the method falls through to null.

Other Silverlight-specific calls in the project probably need the same kind of port; that still needs a look. A test should check three things: a press on a bar's inner label returns that bar, a press on empty chart space returns null, and with overlapping bars the one on top is returned.